When a parameter whose display area shows the sensor picture is selected (for example "Lower range value" in the parameter tree), the picture box is visible, but it is not laid out at the size of its image. The picture can come out cropped or padded instead of showing the sensor image as it is. The picture box for an EDD image should take exactly its image's size in the layout. A test should guard this so the display does not drift again.

Today EddImagePictureBox is a GuiPictureBox that only adds the hand cursor for linked images. Nothing in it asks the layout for its preferred size, so the arranging code probably gives it whatever bounds the container decides. That is why the shown box does not match its Image's size. The fix I want is to make the box size itself from its picture. I'll set ArrangedElementImpl.AutoSize to true in a new constructor and update the class summary to say it is laid out at its preferred size. I could instead stretch or zoom the image inside whatever bounds it gets. That would keep the box the wrong size and distort the sensor picture. Setting an explicit Size wherever the image is assigned is also possible, but every caller would have to remember it, while autosizing in the control covers every EDD image.

On the test side, the help/toggle test already selects the parameter that shows the picture. It finds the navigation tree, picks ChildItems[3] of the first root child, takes the single EddImagePictureBox and waits with RunUntil until it is visible. I'll pull that into a helper, SelectPicturesParameter, which the old test reuses. The helper reaches the navigation area through the display's form rather than through the UI control, which probably finds the same area.

The new test opens the parameters, selects that item, and asserts that the picture is visible and that picture.Size equals picture.Image.Size. I'll check Size only after the box is visible, so layout has had a chance to run.